The generated On.HookEvents hook declarations for ResyncTiles_Int32_RectangleEventArgs, SendTravelShopEventArgs and GetTileTypeCountByCategoryEventArgs no longer compile. Their delegate types are split across several partial-class files, and some orig_ and hook_ delegates are declared in more than one of those files, so the compiler reports a type that already has a member of that name. Each hook and orig delegate should be declared exactly once, with the same public names and signatures plugins already use, so the hooks assembly builds and existing handlers still bind.

In this file, the ResyncTiles_Int32_RectangleEventArgs hook class and its nested OriginalMethodDelegate class declare the full orig_ set: orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke. The outer class also declares its own orig_ctor, next to the hook_ delegates. Another partial file for the same classes declares orig_ctor and orig_Invoke again, along with hook_ctor and hook_Invoke, and the listing there continues past what I have open. Because these are partial classes, all of those declarations merge into one type, and two nested types with the same name in one type is a compile error. The same overlap probably affects SendTravelShopEventArgs and the OriginalMethodDelegate class inside GetTileTypeCountByCategoryEventArgs.

The cause is that two sets of declarations for the same hook surface have been placed side by side, each meant to be complete on its own. I don't want to merge the files into one, because other parts of the project may depend on the split, and the regions in the second file suggest it is organised on purpose. The smaller fix is to pick one owner for each delegate. This file ends up keeping the hook_ delegates, and the other file keeps the orig_ signatures inside its "Original Method Signature" and "Original Method Delegate" regions. I am also not going to rename anything to avoid the clash. Plugins refer to these types by name, and a hook_ delegate names its matching orig_ delegate as its first parameter, so the names have to stay exactly as they are.

There are a few things I need to watch for. The outer orig_ctor and the nested OriginalMethodDelegate.orig_ctor have the same simple name but live in different types, so each needs exactly one declaration in its own scope, not one overall. The hook_ delegates kept here refer to orig_ delegates through fully qualified names under global::On.HookEvents..., so those references must still resolve once the orig_ types live only in the other file. In SendTravelShopEventArgs one copy spells the native pointer as IntPtr and another as nint. These are the same type, so they still count as duplicate declarations and do not form a legal overload.

Removing the duplicates also removes some doc comments. The ones that stay next to the surviving declarations, covering what calling or skipping orig does, should still be enough for plugin authors. The other partial files and the not-yet-checked files for these three hooks need a look afterwards, so that I don't leave a delegate declared twice, or delete both copies and leave a hook_ without its orig_.

For tests, the first check is simply that the hooks assembly compiles with no duplicate-member errors. Beyond that, a reflection check should confirm that each of these hook classes, and its nested OriginalMethodDelegate, exposes each orig_ and hook_ name exactly once. The check should also confirm that each hook_ delegate's first parameter is the matching orig_ type and that the rest of the parameters match it, for example int clientId and Rectangle area for Invoke. Finally, a small handler attached through the existing event for ResyncTiles with the int and Rectangle arguments should still bind and run.